The tool-approval prompt in ChatSession refers to the proposed-edit helper by its fully qualified namespace path, unlike the surrounding code. That makes the line long and inconsistent. It should read like the rest of the file, with no change in what the prompt shows.

When a tool call needs approval, the prompt prints the tool name and summary. It then calls ProposedEdit.For with the workspace root, tool name and argument JSON. If that returns an edit, it renders either a unified diff of Before and After or the grey-escaped Problem text. The call spells out Fenrefen.Agent.Core.Tools.ProposedEdit in full, while its neighbours UnifiedDiff, Markup and AnsiConsole are all written by their short names. This is purely a readability matter; behaviour stays the same.

I am shortening it to ProposedEdit and not adding a type alias, because an alias is more machinery than one reference needs. The short name only compiles if Fenrefen.Agent.Core.Tools is already imported in this file or through a global using. I still need to check that, and also that no other ProposedEdit type in an imported namespace makes the name ambiguous. A clean build is the real test here. No existing test of the approval output should need to change.